The CANopen test suite has no coverage for the safety remote device editor, meaning a device whose EDS offers SRDOs and that uses a safety connector. Nothing checks that its SRDO page lists the transmit SRDO with its mapping. Nothing checks that its CRC page shows the CRC calculated when the device was added, or that a hand-edited CRC is saved and flagged as a mismatch after reopening. Nothing checks that the "fix all" action restores the calculated value. A test is wanted so that regressions in this safety-relevant editor are caught.

The existing tests in this class build small EDS files on the fly and set up device trees with helpers such as Device, Connector, NodeId, WithEds and WithDevices. They open editor frames with Open, and they already cover things like the DTM page. I have found no test that exercises the SRDO and CRC pages that the safety connector's editor contributes. Those pages do calculation work: the SRDO CRC comes from the communication parameters and the mapping. They also persist a value the user can override. A silent regression there would leave a safety device configured with a wrong or stale CRC, so I want a fact that pins the whole round trip.

For the fixture I write an EDS with one transmit SRDO. It has the communication object 16#1301, the mapping 16#1381 with one plain and one inverted entry pointing at 16#6200 and 16#6201, and the CRC array 16#13FF with sub 1 left at 0. The device needs a child connector with a node ID and a parent connector. It also needs a CANopen Manager whose node ID I rewrite to 288, probably marking it as a safety-capable manager. That part of the setup is an inference, and I still need to check it against the connector definitions. The safety editor reads local struct types for SRDO communication parameters, SRDO info and PDO mapping entries, so I inject those into the device description's Types section rather than relying on global types.

Setting sub 1 to 0 in the EDS lets me check that adding the device fills in the calculated CRC rather than copying the EDS value. The first CRC assertion after opening therefore expects 16#BF7C, the fix button disabled, and the "Config crcok" label. I take that expected value as what the code currently calculates, not one I derived independently. For the SRDO page I assert the page order after the first three pages. I also assert that the _SRDOView list under _TSRDOEditor shows "16#1301: SRDO1" followed by the mapped "Valve". Only the plain entry appears there, not the inverted one.

The editing path needs care. Cell editing in the TreeTableView probably only works when the control is visible and the tab is selected. That is why the frame goes onto a shown Form and I set SelectedIndex to 4 before calling BeginEdit. I write "16#1234" into the editor TextBox, commit with EndEdit(2, false), and check the mismatch state: the button is enabled and the label reads "Config crcmismatch". Then I call Save(true).

Reopening the device in a fresh form matters. It shows that the overridden CRC is persisted and is not silently recalculated on load. The check is that the reopened page still shows 16#1234 as a mismatch. Clicking _btFixAllCRCs must then bring back 16#BF7C with the OK state. The crc helper reads the first three cell values, the button's Enabled state and the label text, so each step compares one array. The temporary EDS path comes from GetRandomFileName, so parallel runs do not collide.

The trailing argument of WithDevices follows the convention other tests use for those parameters; I pass -1, 0 and 1. No production code changes. If the test fails, the failure points either at the fixture assumptions, such as the manager node ID or the local type names, or at an actual bug in persisting or recalculating the CRC. I will check the fixture first before concluding there is a bug.